Equipment with id 26 does not get a channel limit of 16 today, unlike model 2, so it is probably handled with the wrong channel count. The business class also has no way to read the decimal places (PDecimal) configured for a given channel. Callers need that value to format that channel's readings correctly.

The channel limit comes from a Select Case on lintId: ids 1 and 6 get 10, and ids 2 and 5 get 16. Id 26 has no case of its own, so whatever it gets now is not 16. The smallest fix is to list 26 next to 2 rather than add a duplicate branch. Other places that branch on the equipment id may also need 26 and still need a look. For PDecimal, I follow the getters already in this region. I refresh m_sintId and m_sstrNome through Sub_GetIDandNomeEqui, then read the "<name>_Config" row for one channel.

The table name has to be concatenated into the SQL. The channel index, though, goes in as a parameter (pCanal Long) through a QueryDef rather than being built into the string. The getter returns 0 when the channel has no row and -1 when PDecimal is null, the same convention the other getters use. Callers will need to tell "no channel" apart from "unset" by those two values. I close the recordset before returning. A test should cover three cases: a channel with a stored value returns that value, a null returns -1, and a missing index returns 0. It should also check that id 26 now yields a maximum of 16.